Server responses whose Content-Type writes the charset in quotes (charset="utf-8") or follows it with further parameters (charset=utf-8; format=flowed) are probably not decoded as UTF-8. They should be, so that response text is read correctly whatever form the server's header takes.

The encoding for a response comes from the charset parameter of its Content-Type. The plain form, text/xml; charset=utf-8, is the case I expect to work. My guess is that the parsing takes everything after "charset=" as the name, so quotes or a trailing "; format=flowed" become part of it. That name then either fails to resolve or falls back to a default, and non-ASCII text comes out garbled. I still need to confirm this in HttpWebRequestUtilities.GetEncoding.

The fix is to treat the header as a list of semicolon-separated parameters. I find the charset one, trim whitespace and strip surrounding quotes before looking up the encoding. A test should pin down all three forms: plain, quoted, and followed by another parameter. Each must map to Encoding.UTF8, so the plain case keeps working while the other two start to.